In route editing, removing a waypoint and then adding one can make a later removal take out the wrong stop. After removing the newly added waypoint, the route should lose exactly that one and keep the others in order, even when a waypoint appears twice in the route.

Removal finds the target by comparing Order, not GUID or reference, so a waypoint used twice in a route can still be told apart. The comment already admits that Orders are not renumbered after a removal, so gaps such as 0, 2, 3 remain. Adding a waypoint probably assigns its Order from the list count. After a removal, that value can then equal an Order already in use. FirstOrDefault returns the earlier entry with that Order, so removing the new waypoint deletes a different one.

Switching to reference or GUID matching would break the duplicate-waypoint case, so I keep matching by Order. After each successful removal I renumber every entry to its list position. That keeps Order unique and equal to the index, which is also what a count-based add expects. The comment needs updating to say this. The removal goes through WaypointList while the renumbering loops over waypointList, so I need to confirm these are the same collection. The test should add three waypoints, remove the middle one, add a fourth, then remove the one just added. It should check that the saved route contains the right waypoints in the right order.